If the loading text on this control contains an apostrophe, a backslash or a line break, for example "Loading, don't close…", the client script generated for the page breaks. The component then fails to initialise. Any text a user configures should render exactly as written.

The client setup script is built by appending lines to a StringBuilder, and each string value is wrapped in single quotes. LoadingText is free text from the page author, and it goes into that literal unchanged. A single quote ends the JavaScript string early, and a raw newline leaves the literal unterminated. Either one is a syntax error, so nothing after it in the script runs. Values like Corners and Position are probably fixed keywords, so they can keep their current form, but any other free-text string properties in the same block still need a look.

I'll pass the text through HttpUtility.JavaScriptStringEncode. Doubling or backslash-escaping only the apostrophe by hand would miss backslashes, control characters and line separators. The framework encoder handles all of these, and it returns an empty string for null, which keeps the current behaviour when the property is unset. Plain text comes out unchanged. A test should render the control with LoadingText containing a quote, a backslash and a newline, then check that the emitted loadingText assignment is a valid, properly escaped literal.